When the range asks for a disc to throw at a target speed, the search considers every disc marked as a driving disc, not the discs actually in the bag. A bag holding only a non-driving disc reports "kiekko ei löytynyt", and discs already thrown can still be picked. Selection should consider only what is currently in the bag.

Today every pass of DiscInBagToThrow in Rangekiekot filters with k.driving. That covers the putter branch for speed 0 (3 or below, then 5 or below) and the general branch: target to target plus 5, then non-putter, any disc, speed at least the target, above 6, and so on. The driving flag is a fixed property of the disc definition, so it neither tracks throws nor includes bag discs that aren't flagged driving. kiekotBagissa already holds the numbers of discs in the bag, so I'll test kiekotBagissa.Contains(k.numero) at each of those checks instead. I'll also change the comments that say "driving disc" to "bag disc" so they stay accurate. The slot 0 fallback stays as it is.

The existing test with a single non-driving Aviar in the bag now expects "kiekko löytyi kolmannella kerralla. kiekko on numero:0" for target 7. I'll also add a test with an Aviar and a Buzzz. It throws once with Throw("powerDown", 1), which probably takes a disc out of the bag, and then asks for speed 7. It checks for "kiekko löytyi toisella kerralla. kiekko on numero:0" and that the peli/kiekonNimi label reads "P\nBuzzz". I still need to confirm how a throw updates kiekotBagissa.